Some names in the menu stick's input states are misleading. The default state is named for advancing text rather than for talking, the title screen and in-game menus are two states that behave the same, and the previous/next actions read as generic when they really step between tabs. The names should say what they mean so the input code is easier to follow.

Today `MenuStick` starts in `Situation.AdvanceText`. `Directions` hands out `InputBindings.Menu` when the situation equals `Title` or `Menu`, `InputBindings.Target` when the `Combat` flag is set, and an empty list otherwise. When a `Press` is bound, `MenuAction.Previous` and `Next` repeat while held and every other action fires once. The behaviour is fine; the names are the problem. Title and menu are treated the same everywhere I use them, so I am folding them into one `Situation.Menus`. I am also renaming `AdvanceText` to `Talking` and `Previous`/`Next` to `TabPrevious`/`TabNext`. The comment about held repeats stays true as written.

The enum declarations and every caller that assigns `Situation` or matches on these actions have to change with this, and I still need to check all of them. `Directions` compares `Menus` by equality. It has to be a single value and not a mix of flags, or that check will never match. I am doing similar renames nearby, such as `Twinkle` to `Fullbright` and `build:` to `particles:`. A test should cover four things: the default situation, menu bindings in `Menus`, target bindings under `Combat`, and the tab actions repeating while held when other actions do not.